The B-axis advanced motion control view model, and its nested max-insert-depth editor, have no way to be built from the native model they represent. The UI therefore cannot show or edit cut tolerance, point spacing, angle step, holder clearance or insert depth, and the manual-edit and preview insert-depth actions cannot be triggered. Both should be creatable straight from the native interface, with every editor and command wired up, the same way the other lathe toolpath view models are.

Right now ToolpathLatheBAxisAdvancedMotionControlViewModel only declares its backing fields (m_CutTolerance, m_MaxDistanceBetweenPoints and so on) and has nothing that populates them from an IToolpathLatheBAxisAdvancedMotionControl pointer. The nested EditableMaxInsertDepthTypeViewModel is in the same state. The sibling view models are getting unsafe constructors that take the native pointer, and I'll follow that pattern. I'll wrap each native editable value: CutTolerance, MaxDistanceBetweenPoints, MaxAngleStep, HolderClearance and UserDefinedMaxInsertDepth as EditableDoubleViewModel, and MaximumInsertDepthType as the nested editor. ManualEditInsertDepthCommand and PreviewInsertDepthCommand become DelegateCommands that call the native methods. Unlike the others, this class derives from ViewModelBase, so it doesn't chain to a base taking the pointer. The command lambdas capture the constructor's model pointer directly, not a RawNativeModel, which means the native object has to outlive this view model. That lifetime still needs a look.

The nested editor can just pass its pointer to AssignableValueViewModel. That base is changing at the same time: it gets a matching constructor, and its Value stops being a self-stored auto-property and reads and writes through RawNativeModel->Value. Without that, the editor would never reflect native state. A test should build the view model over a native model and check that each EditableDoubleViewModel reflects the native value. It should also check that setting MaximumInsertDepthType.Value round-trips through the native int, and that executing both commands invokes the corresponding native calls.